On the inventory profit bill page, material names and remarks that contain characters such as angle brackets or ampersands are emitted raw into the grid XML, so the page interprets them as markup instead of showing the text as typed. Also, anyone who can reach the page can save a bill, even without edit rights for this function. Text should display literally, and saving should be refused for users without modify permission.

The XML builder wraps MaterialName and Remark in CDATA sections and appends PublicFuction.CNullToStr(row[...]) directly. CDATA keeps the XML parser from choking, but the client takes that text and drops it into the page, so any markup in a name or remark is rendered. I'll run both values through HttpUtility.HtmlEncode before appending. Encoding inside CDATA is still fine, because the entities pass through untouched and the browser decodes them back to the literal characters when it renders. I'll limit this to these two free-text fields. Other columns are probably codes or numbers, though that's worth a check later.

Save is an AjaxMethod that deserializes BillJson and calls InOutStock().UpdateInventoryProfit without checking who is calling. I'll check new Authorization("30502015").Modify at the top, before deserializing. On failure I'll return a serialized ReturnCode with Code -200 and Summary "没有修改权限", so the client's existing ReturnCode handling can show the message. I still need to confirm that 30502015 is the right function code for this page and that the client handles -200. Tests should cover two things. A user without modify rights gets that response and the inventory stays unchanged. A name like "<b>x</b>" shows up literally in the grid.